Changing a column's width in the column property panel cannot be undone. The edit goes through, but no undo entry is recorded, so users cannot step back a mistaken width. Width edits here should be undoable and redoable like other report edits.

Right now numWidth_ValueChanged1 exits early while InitializingJustNow is set. Otherwise it sets the Width of the RDColumn to the spinner's value and calls RDReportCommon.OnElementChanged with rdmColumnWidthChange on the corresponding block, so the whole block is redrawn. The command argument is Nothing, so nothing reaches the undo stack. The fix is to build the command from the column's SetWidthCommand with the new value and pass it through. It has to be built before the assignment, because the command records the current width as the undo value and that value is only available beforehand.

The same pattern applies to row height in the row property panel, to the grid's column resize and row resize, and to other places that call OnElementChanged with Nothing. SetWidthCommand on RDColumn probably needs to exist alongside RDRow.SetHeightCommand, and it still needs a look. I'm not sure whether the early exit covers every value change, so repeated ValueChanged events might push several entries. A test should set a width and then undo it. It should check that the old width comes back, that redo reapplies the new one, and that the block is redrawn.